The test fixtures build the fake "Dialog" prefab that InfoWindowsCtrl.AddInfo instantiates in more than one place, and the copies have already drifted: the map-select tests create the BG and NoAdBG objects active, while the dialog tests create them inactive. I want one shared definition used everywhere, so dialog-driven tests run against the same setup. The map-select back-navigation test should also check only the scene it lands on.

MapSelectTests registers "Dialog" with an inline factory. It builds an InfoWindowsCtrl with Info text, Ok/Yes/No objects, and BG and NoAdBG, both created active. DialogScene has nearly the same factory, but its BG and NoAdBG are passed false, so they start inactive. That hidden difference means a dialog can behave differently depending on which test class sets it up. I will move the factory into a static helper on Scene, next to Text and Until, and use the inactive variant as the single definition. Both MapSelectTests and DialogScene then call it. Copying one block into the other would leave the two free to drift again.

The OnBack assertion currently joins Application.loadedLevelName with ChangeScene.lastSceneName and expects "Cover Maps". CoverTests is also dropping its lastSceneName check, so that field is probably going away or becoming unreliable, which still needs a look. I will assert only that the loaded level is "Cover". That still shows back navigation returns to the cover without tying the test to that field.